The order and confirmation list pages have several small faults. When a request arrives without an explicit offset, the first record is probably skipped. Sorting by carrier works ascending but not descending. Saving container details fails when a container's size/type value is missing or shorter than two characters. Calls to the remote dispatch service build query strings from raw user-entered text, so conditions or booking numbers with special characters may be garbled. These should all be fixed so that listing, sorting, saving and remote queries behave the same for every input.

Both `OrderListData` and `ConfirmListData` take `offset`, `limit`, `sort` and `order` from the grid, and `offset` defaults to 1. The table component sends a zero-based row offset, so 1 is the wrong fallback. If a request omits the value, paging probably starts one row in and hides the first record. The right default is 0, which matches what the client sends for the first page. The log and client list actions in other controllers have the same default and get the same fix, so all paged endpoints agree.

In the descending branch of the sort logic, the first comparison checks for "SHIPPER" and orders by `SHIPPER`. The grid column is probably carrier, and the ascending branch probably already handles "CARRIER". The result is that descending carrier falls through to the default ordering, or the sort key doesn't match the column. I'll check "CARRIER" there and order by `CARRIER`, in both the order and confirm queries. I should check the ascending branches to confirm they use the same keys, so that the two directions match exactly.

While saving containers, the code loops over `viewModel.CtrnList`. For each container it sets `CTNNUM` to 1 and derives a type prefix with `CTNALL.Substring(0, 2)` to compute `TEU`. If `CTNALL` is null this throws a null reference, and if it has fewer than two characters it throws an out-of-range error. Either way the whole save fails. I'll guard both cases and use an empty string as the prefix. An empty prefix matches neither "20" nor "40"/"45", so `TEU` is left as it was, and the rest of the loop, including matching against `dbCtnList` by `CTN_ID`, still runs. I considered rejecting such rows with a validation error instead. But the TEU figure is only derived data, so dropping it is better than blocking the whole save.

The two `HttpItem` requests to the dispatch service join `condition` and `BSNO` straight into the URL. `condition` is assembled from search fields and can hold spaces, `&`, `=`, or non-ASCII text. Any of these breaks the query string or splits it into extra parameters. I'll pass each value through `HttpUtility.UrlEncode` before putting it into the URL. `offset` and `limit` are integers and need no encoding. The fixed parameters such as `sort=&order=&hasNoFee=false` stay literal. I need to make sure `System.Web` is referenced in this file. I also need to check that the remote side decodes the values normally rather than expecting raw text.

The other controllers are changing at the same time, with paging defaults, a null check when updating a client, and mobile-number uniqueness scoped per client. These don't change what this controller must do, but the offset convention has to be the same everywhere.

Tests should check several things. A list request with no offset returns the first row, and offset 0 and offset 10 give adjacent, non-overlapping pages. Sorting by "carrier" with order "desc" returns rows in descending carrier order, for both orders and confirms. Saving containers whose `CTNALL` is null, empty or one character long succeeds and leaves `TEU` unset, while "20…" and "40…"/"45…" still give 1 and 2 times `CTNNUM`. A condition or BSNO containing `&`, spaces or Chinese text reaches the remote service intact.